When the remote config server answers successfully but the body is not valid JSON, such as an HTML error page from a proxy or captive portal, the download path breaks. The unparseable reply is written to the local cache before it is parsed, so the good cached copy is lost and later runs fall back to garbage. Parsing then fails too. What's wanted is for a reply that doesn't parse to be treated like a failed download. The previously cached config should load, the status should report the local cache, and the game should be offline.

At the moment, when `webRequest.error` is null the code calls `CacheRemoteConfig` with the raw text first, then runs `JSON.ParseString(...).AsDictionary()` and sets `status` to `Downloaded`. The cache fallback sits inside the `else` branch and only runs when the web request itself reports an error. An HTTP success carrying non-JSON therefore overwrites the good cache and then throws during parsing, and the cached path is never tried. The old comment says this is deliberate, but it means one bad reply poisons every later fallback.

I'll parse first inside a try, and write to the cache and set `Downloaded` only once parsing succeeds. A local `downloaded` flag records success. The cache-loading block moves out of the `else` so it runs whenever `downloaded` is false, which covers both a transport error and a parse error. That is better than copying the fallback into a catch block, because there is then a single fallback path. A parse failure logs a warning that names `_uri` and the exception message and says it is loading cached data, which matches the existing download-failure message. The cache parse is a second edge case. An older build may already have stored a bad reply, and parsing it would throw the same way. So I'll wrap that parse as well. On failure it logs, leaves an empty dictionary, and for a non-versioned config sets `Failed` and `offline`, the same way the empty-cache branch appears to behave.

The test should download valid plain and versioned files once so they get cached. Then both should be served as HTML, the engine reset, and the download run again. The assertions are that the status is `LoadedLocalCache`, that `IsOffline()` is true, and that values from the first download, such as `latest_version` and `contact_dev_link`, are still returned.